When the backend pushes a change to a user's contract, for example a trial user becoming paid, the Outlook add-in ignores it. The user keeps the old state and is never asked to restart Outlook. The add-in should react to the pushed change and show a banner asking the user to restart Outlook.

Today the sign-in path calls client.Initialize() and then starts three things: the trial-started listener, the event notification scheduler and the mail-merge scheduler. Each is a PubnubListenerContext taken from the Kernel, with a handler context attached, and started with Execute(). Nothing listens for contract-changed messages, so a push like that goes nowhere. A HandleContractChangedContext is probably meant to show the restart banner and still needs a look. I'll add a listener that follows InitializeTrialStartedListener: create it once if the _contractChangedListener field is null, then call Execute() on every sign-in. That fits because the sign-in work can run twice. I'll also declare the field in the module and stop it next to the other listeners on Unauthenticate. Otherwise it keeps running after sign-out.

A test should sign in, wait for the "days left" banner and then push a paid contract. It should check that a banner starting with "Please restart Outlook" appears. The push has to wait until both sign-in runs have subscribed, or it may not arrive. The existing sidebar test should wait for the banner too, so that the sign-in work has got to the trial banner before it goes on.